Our TLS client checks whether the server certificate has expired, but accepts one that does not chain to a trusted root or that names a different host. It should refuse such a certificate, and the queue log should give a clear reason.

At present TlsManager parses the server's certificates into m_objServerCerts during the handshake, builds the pre-master secret and goes straight on to derive the master secret. The only certificate problem it reports is expiry. TlsManager also has no idea which host it meant to reach, so it has nothing to compare the certificate against. I'm adding m_strHost and checking the certificate just before the master secret is generated. I'm putting the check in the blob helpers as a static call that throws a TlsException, because the handshake already reports a failure that way and the error ends up in m_bstrError.

The checking helper builds a chain from the leaf certificate, with the remaining certificates added as an extra store and revocation not checked. Host matching follows RFC 6125. If the host is an IP address it is compared with the iPAddress entries, and otherwise with the dNSName entries. When there is a subjectAltName, the common name is not used. A wildcard stands for the first label only. The callers also need changes: the SMTP connect path and both POP3 context paths must set m_strHost. The SMTP path currently ignores the result of DoHandshake, so it must now throw a QueueException. The tests need a certificate that names the loopback addresses and chains to a test CA. They should cover a self-signed server being refused, a host that the certificate does not name being refused with the exact log message, and POP3 retrieval still working only from the named host.